Nothing checks that a chat line shows emoji pictures. When a private message arrives containing an emoji shortcut such as "/smile", the stored chat text should show that emoji's picture, taken from the emoji table loaded at start. We want a test that pins this down, so a broken emoji table or a change in chat formatting gets caught.

The start-data tests already check what the loaded tables give the jobs that read them: the song table, the listed channel, the blog cache expiry, the cross-server menu, the album's slots from VIP level 0 and the super-team stage. The emoji table is read the same way, when chat text is built, but no test covers it. I add one using the helpers this suite already has. StartSession, then Reply with MSG_XG_PRIVATE_TALK_NTF carrying a sender and the text "hi /smile". Then I walk the ids that ChatInfoManager.FillData returns for ChatInfoType.PRIVATE and "Cid", keep the last line, and assert that its chatInfoText contains "<img src='smile/smile0'".

I check only for that prefix, not the whole tag, so that size or closing attributes in the markup can change without breaking the test. Taking the last line from FillData assumes this message is the newest one in that private conversation, which is probably true in a fresh session. If the message is never stored, line stays null and the test errors out rather than passing, which is acceptable. I also update the class summary to list the emoji table.